On Android, dropping files from another app in multi-window mode does nothing. The shared MultitaskingDropEffect is attached in the UI, but Forms never finds an Android implementation for it. Drops from other apps should be copied in and handed to the app as they are elsewhere.

PlatformMultitaskingDropEffect already exists. It is a PlatformEffect that copies dropped items into local files and passes them to the shared MultitaskingDropEffect. Nothing exports it, though, so Xamarin.Forms cannot map the shared effect's id to this class and silently attaches nothing. The fix is an assembly-level ExportEffect. It uses nameof(ValriVio.UI.Effects.MultitaskingDropEffect) so the name follows the shared type. The resolution group "ValriVio" is declared once for the assembly beside the transparent-selectable effect. I must not declare it again here, because only one ResolutionGroupName is allowed per assembly. I still need to check that the shared RoutingEffect resolves "ValriVio.MultitaskingDropEffect" exactly.

I am also writing the Preserve attribute as MvvmCross.Preserve in full. The alias in this file already points at MvvmCross.PreserveAttribute, so this probably changes nothing at runtime, but the intended attribute is stated outright. A test should resolve the effect by its full id on Android and check that it yields this platform class rather than a null effect.